The fleet spawner casts the result of every ship instantiation with "as GameObject", even though the prefab it passes in is probably already a GameObject. The cast is noise and may draw redundant-cast warnings. The spawning code should read cleanly, without casts that do nothing, while keeping player and enemy ships spawning exactly as they do now.

Both spawn loops call GameObject.Instantiate with a Prefab, a position and a rotation, then cast the result with "as GameObject" before storing it in _ship_tmp. The first loop covers the 15 player fleet slots and the second covers the enemy fleet list. The Prefab fields on PlayerFleetSetup entries and EnemyFleet entries are probably typed as GameObject. If so, the generic Instantiate overload returns a GameObject directly and the cast adds nothing. It matches the older non-generic overload, which returned Object. The same kind of cleanup goes on elsewhere, for example an int cast dropped around a campaign level index in another file, so this is part of a broader pass over redundant casts.

I am removing the casts and leaving everything else alone: same arguments, same GetComponent calls, same statistics bookkeeping. This only compiles cleanly if both Prefab fields really are GameObject. If either is declared as Object, overload resolution picks the non-generic Instantiate and assigning its result to _ship_tmp fails to compile, so I still need to check those declarations. The "as" form could also hide a mismatch by yielding null. With the cast gone, that kind of mismatch shows up at compile time instead. No behaviour should change, so the useful check is that both fleets still spawn at their spawn points with their components found.